The Excel block keeps computing against the first workbook it opened. If someone picks a different file in the block's settings before Finish, later computations still use the old workbook. After a settings change, results should come from the newly chosen file, not stale data.

Right now the compute method calls OpenExcelFile and keeps the workbook in `wb` until Finish, as its summary says. OpenExcelFile probably only opens a file when `wb` is null, so I still need to confirm that. Nothing compares the open workbook with `excelFile.FullPath`. A path changed in the settings form is therefore ignored until the run ends. The simplest fix is to remember which path the open workbook came from. Before calling OpenExcelFile, I compare that path with the current `excelFile.FullPath`. If they differ, I clear `wb` so the file is opened again.

On the first computation the remembered path is null, so the check just leads to a normal open. I only store the path after OpenExcelFile returns without an error. That way a failed open is retried on the next call instead of being treated as current. I also need to check whether dropping `wb` like this leaves the previous workbook or the Excel process open. That may need handling in the same place or in Finish. A test should compute once against one workbook, point the block at a second workbook with different values, and assert that the next result follows the second file.